In the drawing-cover command, the four values taken from the task-list folder name are held in variables called projectName, projectCode, taskSpecialtyCode and taskVolumeCode. Those names do not describe what the split actually yields, and the edit-tag command names the same pieces differently again. The cover code should name these keys the same way everywhere. Behaviour must not change, so the cover still comes out as it does now.

Here the command gets the task-list folder name from doc.Name and fills four strings through LocalTaskListHelper.SplitTaskListFolderName by ref. It then passes them, in the same order, to DrawingCoverData.GetDataTableOfDrawingCover. The names projectName, projectCode, taskSpecialtyCode and taskVolumeCode suggest a meaning the split probably does not have: nothing shows the second piece is a project code or the fourth a volume code. The edit-tag command calls the same four slots corpId, projectId, folder_id and file_id. Two sets of names for one split make the code hard to read. I'll use danJuBianHao, xiangMuBianHao, xiangMuZhangHao and xiangMuMingCheng, which match the document-number vocabulary already in use elsewhere (DanJuBianHao), and use the same four in the edit-tag code.

This is a rename only. The order of the ref arguments and of the query parameters must stay exactly as it is, because swapping two same-typed strings would compile and still pick the wrong row. The existing comments stay valid: a badly named folder still gives empty keys, and the cover is still drawn with blanks. There is no new logic to test. A check that a known folder name still yields the same cover row before and after would pin down that the positional order is preserved.